Clean up the joystick input helpers. The Hold routine goes through a private wrapper that only forwards its message and coordinates to Scenes.Joystick and adds nothing. This extra layer makes it harder to see which joystick events are sent. Remove the indirection and keep behaviour identical.

Right now Stick(message, x, y) does one thing: it calls Scenes.Joystick with the same arguments. Hold uses it five times. It sends touch start and move start at (x, y), then calls it on every Play step for "On_JoystickMove" for the given number of seconds, then sends move end and touch up at (0, 0). The wrapper adds no validation, naming, or defaults. Because of that, a reader has to jump to it only to learn it is a pass-through. I could also rename it or make it richer, but nothing in this class needs that, so I will inline Scenes.Joystick at each call site and delete Stick.

The event order, the event strings, and the coordinates all stay the same. That includes the zeroed values on release and the lambda given to Play, which still sends the move event on every tick. Other callers of Stick may exist elsewhere in this file or project, so I still need to check. Deleting the method would break them. A test should record the sequence of Scenes.Joystick calls made by Hold and confirm it is unchanged.